In the General preferences pane, merely checking whether there are unsaved changes already changes how the program behaves. If I move the UI scale slider or toggle full keyboard navigation, the program applies the new scale or navigation mode right away, even though I have not saved. The dirtiness check is enough to trigger it. Pending edits should stay pending until I save. Only a real save should change the live UI scale and keyboard-navigation state.

SaveChangesInternal writes every pane value into whatever settings object it receives. For UIScale and IsFullKeyboardNavigationEnabled it uses chained assignments, so Globals.UIScale and Globals.IsFullKeyboardNavigationEnabled are set at the same moment. The dirtiness check clones ViewModelContext.AppSettings and runs SaveChangesInternal on that clone so it can compare with IsEquivalent. Because of that, the Globals writes also happen on every check, and an unsaved slider move gets applied to the running program. The comment there even notes that this happens.

I could split the dirtiness check into its own copy of the writes. That would duplicate the field list and let the two drift apart, and sharing one write path is why the clone trick exists at all. A flag parameter is another option, but callers could pass it wrong. Instead I will keep the settings writes unconditional and apply the Globals only when the settings object passed in is the live AppSettings, checked with ReferenceEquals. The clone is a different instance, so the check skips the Globals. I need to confirm that AppSettings in this view model refers to the same object as ViewModelContext.AppSettings, and that the real save path passes that instance rather than a copy. If it passes a copy, saving would stop applying the scale. Both comments need updating to describe the new behaviour.

A test should build the pane against a mocked context and set UIScale to something other than the current Globals.UIScale. It should then assert that IsDirty reports true while Globals.UIScale keeps its old value. A matching check for keyboard navigation would be a reasonable addition.